The generated IL hook events for the RGB peripheral classes, such as the Razer headset's constructor and `Present` events, name reflection types as `System.Reflection.BindingFlags` and `System.Type` without a `global::` prefix. Some files also write `MonoMod.RuntimeDetour...` the same way. These files sit inside `IL.*` namespaces, so if a `System` or `MonoMod` namespace ever exists under `IL`, those names resolve to the wrong place and the hook files stop compiling. Every framework and library name in these generated events should resolve the same way no matter which namespaces sit beside them.

Each IL hook event here has an add accessor and a remove accessor. They pass a reflected constructor or method to `HookEndpointManager.Modify` or `Unmodify`, keyed by the matching `On` hook type. The lookup is a `GetConstructor` or `GetMethod` call with `BindingFlags.Public | NonPublic | Instance` (or `Static` for the Corsair `Create` lookup) and an explicit `Type[]` of parameters. For `RazerHeadset` that array is one `DeviceColorProfile` for the constructor and empty for `Present`. In this file `HookEndpointManager` is already written as `global::MonoMod...`, and the target types are already `global::ReLogic...`. The reflection names are the odd ones out, written as plain `System.Reflection.BindingFlags` and `System.Type`.

The weakness comes from C# name lookup. Inside `namespace IL.ReLogic.Peripherals.RGB.Razer`, a leading `System` is first looked up as a child of each enclosing namespace, working outward. Only after that is it looked up at the global root. If any hook file declares a namespace such as `IL.System`, which it would when hooks are made for types under `System`, then `System.Reflection` binds to `IL.System.Reflection` and the build fails. The same holds for an unqualified `MonoMod` in the sibling files, for example the `RazerDeviceGroup` and `CorsairHeadset` ones, if an `IL.MonoMod` namespace ever appears. So right now these files compile only because no such namespace happens to exist.

I will qualify the names fully with `global::`, which already matches how the rest of each line is written. The other route would be to add `using` aliases, or to rely on usings at the top of the file. I prefer not to. Aliases introduce a name that can itself collide, and generated code is meant to stand alone no matter what it is compiled next to. `global::` is the one form that cannot be captured by a nearby namespace.

The edits cover `BindingFlags` (all three flags), the `Type[]` construction, and any bare `MonoMod.RuntimeDetour...` receiver. Nothing changes in behaviour. The flags, the parameter types and the pairing of add with remove all stay the same, so each remove still resolves the same member as its add. I will keep the Corsair `Create` lookups on `Static` flags, and keep their `(MethodBase)` casts as they are. The `On.ReLogic...` type arguments in the Razer files are still written without `global::`. They probably have the same exposure if an `IL.On` namespace could exist, and that still needs a look. Beyond the files here, other generated IL hook files probably carry the same pattern and need the same treatment. Whatever template or generator writes these lines should be updated too, so that the issue does not come back on the next regeneration.

I also need to watch for partial edits. A single line that mixes `global::System.Reflection.BindingFlags.Public` with a bare `System.Reflection.BindingFlags.Instance` would still break under a colliding namespace. So every occurrence has to be converted, not only the first one on each line.

A test should compile these hook files together with a stub namespace named `IL.System`, and likewise `IL.MonoMod`, and check that the build succeeds. At runtime it should check that each lookup returns a non-null member: the `RazerHeadset` constructor taking `DeviceColorProfile`, and the parameterless `Present`. Finally, it should add and then remove a manipulator to confirm that the round trip still reaches the same endpoint.